This file does not build, because several of its using directives name namespaces that nothing in the current build declares: Telvovio.DocumentEngine, Telvovio.Pdf, Telvovio.Support.Export.Xml, Telvovio.Tools.DopisOnline, Telvovio.Ids2.Server and Telvovio.Security.Service.MLNET, plus the GPdfForm alias into Telvovio.Pdf. The same problem affects other files in the project. The file needs to compile again without losing any record of which imports it used to rely on.

The file's header imports a long set of Telvovio namespaces. Some of them, such as Telvovio.DocumentEngine, Telvovio.Pdf, Telvovio.Support.Export.Xml, Telvovio.Tools.DopisOnline, Telvovio.Ids2.Server and Telvovio.Security.Service.MLNET, resolve to nothing the project references now. The alias GPdfForm = Telvovio.Pdf.GPdfForm has the same problem. The compiler reports these unresolved directives as errors but still goes on to compile the body. I plan to comment out each of these lines and tag it with the reason, instead of deleting it. That keeps the dependency visible for anyone who later restores the missing parts, and it matches how the other files in this batch are handled, so one search finds them all. Adding stub namespaces would also satisfy the compiler, but it would hide the gap, so I prefer to mark it openly.

I leave the imports that still resolve untouched: Telvovio.Support.Sign, Telvovio.Tools.eSAT, Telvovio.Ids2.Interface, the DobUtils alias and the rest. The main edge case is code in the body that uses types from the commented namespaces, above all GPdfForm and anything from Pdf or DopisOnline. Those references will probably still fail and need their own review. A compile of this file should still show one unresolved-namespace error, for the GDocConvEngShared alias into Telvovio.DocConv.Engine, which the other files mark as declared by no part. Apart from that one, any errors that are left should then be real missing-type references to work through one by one.